In the upgrade step that links security tasks to categories, the two values looked up for each relation are called `id1` and `id2`. Those names do not say which one is the task and which is the category, even though the order matters for the `SecurityActivityId` and `SecurityActCategoryId` columns. Please give them names that make each one's role obvious, so a reader can confirm the insert maps the right values to the right columns. Behaviour should not change.

For each relation, the loop searches `taskNames` and `categoryNames` for an entry whose value matches `relation.task` or `relation.category`, ignoring case. Each search returns a `KeyValuePair<string, string>`, or a default pair with a null Key when nothing matches. An insert into QXM_MASTER__ACTIVITYTOCATEGORY runs only when both Keys are non-empty. The results are named `id1` and `id2`, so a reader has to look back at the lookup expressions to see that `id1` is the task and goes into `SecurityActivityId`, and `id2` is the category and goes into `SecurityActCategoryId`. A swap would be easy to miss in review.

I'll rename them `taskIdAndName` and `categoryIdAndName`. Each pair carries both the id (Key) and the display name (Value), so naming only the id would mislead a reader who expects a plain string. I'll keep `KeyValuePair` rather than pulling out the Key into a string variable. That would change how the null-Key case reads against the existing comment, which explains that a default pair with a null Key causes the link to be skipped.

The same renames have to be applied in the `IsNullOrEmpty` guard and in the INSERT text, and nowhere else needs them because both variables are local to this loop body. The behaviour stays the same: the same lookups, the same skip rule and the same logging when `ExecuteNonQuery` doesn't return 1. A test, if one is added, should check that a matched task and category insert one row with the task id in the first column, and that an unmatched name inserts nothing.